The score screen's bullet meter needle doesn't wobble and doesn't change tint. The magic gauge doesn't pulse its colour. After a high score there is no name-entry grid to pick characters from. These screens feel static, and players can't enter their names, so this needs adding.

The canvas class already keeps bullet meter state as fields, such as bulletMeterAretLFlag and bulletMeterVector. But nothing tracks a wobble direction for the needle, a green/blue tint value, or a pulse direction for the magic gauge. I'm adding boolean direction flags for the needle wobble and the gauge pulse, and a float tint in the 0–255 range. I'm also keeping last frame's tint as a separate float, so the drawing code can interpolate or detect a change without recomputing. The tint has to stay clamped between 0 and 255 wherever it is updated, and that update code still needs writing.

For name entry I need a character table. Building it from one literal string with Array.ConvertAll keeps the 63 characters in one readable place, which beats hand-writing 63 string literals. The grid is 5x13, which is 65 cells. BS and END take the last two cells, so the cursor and selection logic must map indices 63 and 64 to those actions instead of indexing the array. A test should check that the table's length is 63 and that moving the cursor never runs past the grid.